When a user picks a new value in a filter that is not currently active, the choice is stored but the filter stays inactive, so the results do not change. Choosing or updating a value should also switch that filter on, so the list reflects what the user just picked.

Today AddOrUpdateFilterCommand ignores its parameter and only calls ApplyFilters. The filter view model passed in already holds the new choice, but nothing marks it as enabled. If that filter was off, the reapplied filters probably skip it, and the user's selection seems to do nothing. RemoveFilterCommand already works on the view model it receives, deselecting it before applying again, so the add path should mirror that: cast the parameter to FilterBaseViewModel, set IsEnabled to true, then call ApplyFilters. I set the flag here rather than inside each concrete filter's value setter, because a setter also fires during loading or restore, where silently enabling a filter would be wrong.

The cast assumes callers always pass a FilterBaseViewModel. The bindings that invoke the command still need a look to confirm that, and any other call sites that depend on the old behaviour need the same check. A filter that is already enabled just stays enabled. A test should execute the command with a disabled filter and check that it comes out enabled and that the filters are applied.